Restarting a level from the pause menu currently rebuilds it at the default difficulty, so a hard survival run comes back easier. Exiting from the pause menu also always goes to the level menu, even when the level was opened from the survival list. A restart should keep the run's difficulty settings, and exit should return to whichever scene opened the level.

The restart path finds the LevelManager in the freshly loaded scene, looks up the config level by chapter and level id, and builds a new Level through Level.initFromConfigLevel. That is deliberate, so progress from the abandoned run does not carry over. The side effect is that difficult, procentForActivateAntivirus and coefAntivirus revert to whatever initFromConfigLevel gives them, probably the defaults, instead of what the player chose. I keep the rebuild and copy just those three fields from oldLevel before setupLevel. Reusing oldLevel would drag its progress along.

The new manager also needs prevSceneName, and it has to be set before the old manager is destroyed. PauseMenuManager's exit then loads LevelManager.currentManager.prevSceneName instead of the hardcoded "LevelMenu". I still need to check that every entry path sets prevSceneName. A test should start a hard survival level from EndlessMenu, restart, and assert Hard difficulty with coefAntivirus 2.9. It should then exit and assert the active scene is EndlessMenu.